The device-properties printouts build their grid rows through a scattered set of small helper classes. Each printer picks its own, and the names often say "converter" for something that actually produces a printed row. The alarm and trigger printers format setpoints, unit-bearing values and alarm delays through different helpers, so the same kind of row can look different from one printout to the next. I want each kind of row to come from one shared generator, so the printouts stay consistent and are easier to maintain.

This printer builds the alarm setpoint section. It uses a `UnitToStringConverter` for plain unit values. When the device has `HasAlarmWarning`, it builds the high and low setpoint rows through an `AlarmToStringConverter`, passing the label, the converted value, the unit label from `UnitToPrefUnitLabelConverter` and the matching enabled flag. The delay row comes from a `TimeSpanToOffTimeConverter`. The sibling alarm printer does the same job with a different set of classes: `DoubleAlarmEntryGenerator`, `DelayAlarmEntryGenerator` and `StatusAlarmEntryGenerator`. One trigger printer uses the same `UnitToStringConverter` for unit rows, and the other uses yet other names. That duplication is the root of the inconsistency. Two classes that render a delay row may not render it the same way, and nothing ties them together.

I will make every printer use the same generators. Unit values go through `UnitEntryGenerator`. Value-with-unit-and-enabled rows go through `GridEntryGenerator`. The delay row goes through `DelayEntryGenerator`. Boolean status rows use `BoolToEnabledConverter` or `BoolToFaultWarningStringConverter`. I am swapping the classes at the call sites rather than adding wrappers around the old helpers, because wrappers would keep the parallel families alive.

The call shapes must line up. In this file, `GridEntryGenerator.GenerateEntry` has to accept label, value, unit format and enabled flag. `DelayEntryGenerator.GenerateEntry` has to accept the `TimeSpan` delay. Once nothing references the retired helpers, I should check whether they can be deleted.

Tests should print a device with warning alarms and one with cumulative delay. They should pin the setpoint rows and their enabled state, the delay row text, and that both alarm printers now produce identical delay and setpoint rows.